When saving a retail sale hits the "document number already exists" error, the automatic retry's result is thrown away: the caller is told the save failed even when the retry succeeds. If the error names neither the invoice number nor the stock-issue number, nothing is fixed and the save is retried anyway. Callers should get the real outcome, and an unrecognised duplicate-number error should be shown to the user.

In the catch branch of Save, a CustomException with ExceptionType.SoChungTuDaCo leads to checking which number the message names. An invoice-number clash gets a new date-and-time based number. A stock-issue clash bumps ctXuatKho.So through CommonLib.TangSoChungTuTuDong by 1. Then Save() runs again, but its result is discarded and the method returns false. A caller that checks the return value therefore treats a saved document as unsaved. Worse, when the message names neither number, nothing changes before the retry, so the same failure probably repeats, perhaps recursing without limit.

I'll make the branch return Save() so the retry's result reaches the caller. I'll add an else for the neither-number case that calls FrmExceptionNotifier.ShowAndLog(exc) and returns false, matching how other exceptions are handled. The retry still regenerates txtSo at the top of Save. The comment describing the return value also needs updating. Tests should check three things: a successful retry returns true, a retry that fails again returns false, and a message naming neither number is reported once and never retried.